Some parameter and local variable names in the audio device manager class are cryptic or misleading, and they make the code harder to read and its documentation confusing. The timer tick handler uses one-letter names for its sender and event arguments. The master volume getter and setter call their parameter "deviceId" even though it is an AudioDeviceInfo object, not an identifier. The default capture and render lookups call an integer id "device". The names should say what each value is, and the XML docs and the matching signatures elsewhere in the project should stay in step. Behavior must not change.

Tick is the elapsed handler for the device polling timer. It casts its first argument to Timer and stops it. It runs UpdateDevices in a try block, and in the finally block it restarts the timer if _deviceTimer is still non-null. The parameters are named o and p, which tells a reader nothing. The usual .NET event handler names are sender and e, so I'll use those. The two casts in the body have to change with the parameter rename. The null check on _deviceTimer stays as it is.

GetDefaultCaptureDevice and GetDefaultRenderDevice call AudioMixerDevice.GetWaveInId(0) or GetWaveOutId(0) and store the result in a local named device. That value is an integer, compared against -1 and then passed to the AudioMixerDevice constructor. So the local really is the device object's id, and naming it device reads as if it were the device itself. deviceId fits. The -1 check and the return of null stay the same.

GetMasterVolume and SetMasterVolume have the opposite problem. Their parameter is an AudioDeviceInfo but it is named deviceId, and the param tags in their XML comments repeat that name. I'll rename both the parameter and the param tags to deviceInfo. I won't rename the locals the other way round or touch the method names. The aim is only that each name matches its type. Both methods still throw NotImplementedException, and I'm leaving that alone. Implementing them is a separate task.

C# callers can use named arguments, so renaming a public parameter matters if anyone calls these methods with deviceId: as a named argument. I should search the project for that. Another file declares the same GetMasterVolume and SetMasterVolume signatures with deviceId, so I'll rename them there too to keep them consistent. That copy probably backs the same interface, though I should confirm it. The interface declaration itself, if it names the parameter, still needs a look. A regression test can't observe local names. What is worth pinning down is that the default-device lookups return null when the id is -1, and that Tick still restarts the timer only while _deviceTimer is non-null.